Admin product controls read the featured and out-of-stock site options through different option names. This viewer uses `IsFeaturedAllowed` and `IsOutOfStockProductsEnabled`; sibling controls use other names. The names should be consistent, so every control reads the same two settings and the admin screens agree on whether these features are on.

Right now this viewer's `IsFeaturedEnabled` and `IsOutOfStockEnabled` properties call `SiteOptionsCollection.Instance.CheckOption` with `SiteOptions.IsFeaturedAllowed` and `SiteOptions.IsOutOfStockProductsEnabled`. Neighbouring admin controls ask `CheckOption` for the same two features under other names: `Product_Featured`, `Product_OutOfStock`, `DisplayFeaturedProducts`, `EnableModuleOutOfStock`, `Featured` and `Stock`. These names may not all map to the same stored settings, and if they don't, one screen can show featured or out-of-stock fields while another hides them. I'm settling on one pair, `FeaturedProductEnabled` and `OutOfStockEnabled`, and pointing every control at it. I'm not adding a shared helper, because each control already has a small property that reads the option on every access. That keeps the existing comment true: changes take effect without reloading the control.

The same pair has to be applied in the product, kit and gift voucher editors and viewers, in the same pass. Any other caller of the old names also needs a look, since old and new names pointing at different stored options would bring the inconsistency back. A test should switch each option on and off and check that every control's property gives the same result.